The indexed sprite getters for chapters, the main top goods bar and the window parts return the wrong thing for valid indexes. A call such as Get_Chapter(1) or Get_WindowParts(4) passes the range check, but the sprite it gets is not the one for Chapter_001 or WindowParts_004. It is usually the NotExistSprite fallback. These getters should return exactly what Get returns for the matching Chapter_00N, MainTopGoodsBar_00N or WindowParts_00N kind. Out-of-range indexes should still give null. Callers rely on these helpers to step through numbered UI assets, so today those screens show placeholder sprites.

Get_Chapter, Get_MainTopGoodsBar and Get_WindowParts each run a half-open range check against their Begin_ and End_ constants and return null outside it. Inside the range they build a MainCharater.E by adding the index to a fixed base: 1953010745 for chapters, -171689379 for the goods bar and -823299002 for window parts. They then cast that sum to the enum and hand it to Get. This only works if the members of each group have consecutive values. Their values look like hashes, though, so base+1, base+2 and so on almost never match Chapter_001 or its siblings. Get then falls through its switches to NotExistSprite.

I want to resolve the kind by member name instead. Each group follows a clear naming pattern: a prefix, an underscore and a three-digit zero-padded index. I can format the name with "{0:D3}" and look it up with MainCharater.GetByName. GetByName probably already exists alongside the enum, but I still need to check its exact signature. I also need to check what it returns for a name with no member, because that decides whether an in-range gap still reaches Get's NotExistSprite path. I could correct the bases or write out explicit per-index switches instead. Both would silently break again whenever the hashed values are regenerated, while names stay stable.

The range check stays exactly as it is, so the null behaviour for 0, negatives and End_ or above does not change. The old comment about int.MaxValue wrapping in unchecked arithmetic no longer applies, since no addition remains. The comments that walk through the sums, such as -171689379 + 3 and -823299002 + 1, also describe arithmetic that no longer happens. I'll replace all of them with short notes about the name lookup. D3 pads to three digits. If a range ever grew past 999, the formatted name would have four digits, which matches the enum only if the members are named that way. For now the documented ranges are single digits.

A test should check that for every in-range index, each getter returns the same object as Get called with the corresponding named member. Examples are Get_Chapter(1) against Chapter_001, Get_MainTopGoodsBar(3) against MainTopGoodsBar_003 and Get_WindowParts(4) against WindowParts_004. It should also check that Begin_ minus one, End_ itself, and a large index like int.MaxValue all still return null.